The XScreen helpers, meaning the screen-to-world conversion and the top-left and bottom-right corner lookups, store each result in a local variable and then return it right away. This is one-use scaffolding. Across the codebase we want such temporaries and redundant casts removed so the code reads cleanly. Behaviour must stay exactly the same.

Each of these static methods in XScreen builds a Vector3 named worldPos from the camera call and returns it on the next line. The screen-point method uses ScreenToWorldPoint, and the corner methods use ViewportToWorldPoint with depth Mathf.Abs(usedCamera.transform.position.z). The local adds nothing. It isn't reused, logged, or adjusted before return. I return the camera call's result directly.

This matches the wider cleanup, which drops the same kind of temporary in ScreenSprite's GetCenterX and GetCenterY and strips casts elsewhere. The arguments stay untouched, including the z-depth computation and the viewport corners (0,1) and (1,0). That means the results are identical and the existing comment about depth still applies. Nothing else in this file needs to change for this. A test, if one is wanted, would check that for a camera at some negative z, the corner points and the converted screen point match the values returned before the change.